Renaming a remembered machine fails when its controller accepts the connection but does not answer in time. The read times out, the exception escapes, and the new name never gets saved. The rename should succeed locally even if the controller is slow or silent, the same way it does when the connection cannot be opened at all.

Today SendALNORIOData opens the socket through the two-argument OpenFileSocket, which gives a 100 ms read timeout. It returns null if the open fails, but the WriteLine and ReadLine calls are not guarded. When a controller accepts on port 1028 and never replies, ReadLine throws. The exception propagates out of the rename path before L10[PassI].EasyName is updated, so the new name is lost and the socket opened for the call is probably left unclosed. I could catch the exception at the rename call site. Putting the try/catch inside SendALNORIOData is better, though, because every caller then gets the same contract as a failed open: null, with the socket closed when NeedOpen opened it. With retvalue false it still returns "OK" without reading. Callers that treat null as failure already handle that case. The rename comment should say that the name is saved even when no reply comes.

The test starts a TcpListener on a stub IP at port 1028 that accepts but never answers, adds that IP to Last10, and renames it through the RenameMachine dialog. It then rebuilds Last10 and checks that GetEasyName returns the new name. Cleanup stops the listener and deletes the entry.